This screen's Initialization refers to CommonDataObjectGlobal.DataObjectNameList.PRC_SAL_STAT_INOUTSTOCK608List and FormInfoGlobal.UI_SAL_ORD_6027. Nothing in the project defines either one, so the screen does not build. It has to compile and load the same data object and query conditions that its sibling screens use.

Right now Initialization sets dataObjectName from CommonDataObjectGlobal.DataObjectNameList.PRC_SAL_STAT_INOUTSTOCK608List. It passes FormInfoGlobal.UI_SAL_ORD_6027 to ShowConditionControl. No part of the tree holds either constant, so the form fails to build. The one-number ShowConditionControl expects a query ID. UI_SAL_ORD_6021 and UI_SAL_ORD_7002 read the same data object, "DO_PRC_SAL_STAT_INOUTSTOCK608List". They also use the same condition editors, VShowSale, VShowRetail and others, and they pass 30573.

I'll use the literal data object name and 30573 directly, with a comment that explains where the ID came from. I'm choosing this over inventing a new constants class, because nothing confirms its other members. The AddMergeColumn calls stay as they are. A test should open the screen and check two things: the condition panel shows the editors this screen reads, and a query fills the grid from the data object without errors.